SMB browsing drops files that lack the Archive attribute: such entries count as neither folder nor file, so they never show up in listings. Connections also leak. A client whose login fails stays connected, and a listing that is empty or fails to open leaves its tree connected. Every non-directory entry should count as a file, and failed or finished attempts should release their connections.

Right now IsFile requires the Archive flag as well as the absence of the Directory flag, so plain files without Archive vanish from every listing. The fix is to treat anything that is not a directory as a file, which makes IsFolder and IsFile cover every entry between them. In CreateClient, a connected client that fails the check before it is returned is simply dropped, so I disconnect it before falling through to return null. In GetFiles, the handle is closed only when the listing has items, and an empty listing leaves it open. I move CloseFile to right after QueryDirectory so it always runs. On the (null, null) path I disconnect the fileStore, using a null-conditional call because the tree may never have been connected.

Callers have to handle these outcomes too. The accessor's listing methods should return null when EnsureClient leaves no client. The folder listing only keeps the client, so it should disconnect the returned tree itself. The other callers of GetFiles probably need the same review. Tests should pin down that a non-Archive, non-directory entry counts as a file, and that an empty directory yields (null, null) with the tree disconnected.